The connection setup for the remote application server takes two parameters named only "valueA" and "valueB". A caller cannot tell which is the server and which is the service. Swapping them silently builds a wrong endpoint. The names should say what each argument means, consistently across the interface, the implementing class and the channel wrapper, without changing any behaviour.

Today Set_Appserver stores its two strings in g_valueA and g_valueB and hands them to ServiceWrapper. ServiceWrapper builds a net.tcp endpoint by putting the first argument before the slash and the second after it. InicializaServer later replays the stored pair before calling ProgramLogin. Read that way, the first value is a server address and the second is a service path, but nothing in the signatures says so. I'll rename the fields to g_Servidor and g_Servicio and the parameters to pStServidor and pStServicio. That matches the pSt prefix already used for strings such as pStError in the interface. ServiceWrapper's constructor gets servidor and servicio. I'm keeping the order and the types exactly as they are.

Reordering the parameters or adding a config object would break existing callers for no real gain. Parameter names are not part of call resolution for positional callers, and the interface and the class do not even need to agree. Any caller using named arguments with valueA or valueB will fail to compile, so those need a search. A test should check that the endpoint string still comes out as server, then a slash, then service, and that InicializaServer reconnects using the same pair.